The radio group dropdown has three problems. It throws a null reference when the mask button isn't wired up. It throws when a selection index is set before the content list exists. And it finds no items while the grid is closed, so the selection can't be shown or updated then. All three cases should work without errors.

The method that toggles the grid writes to maskButton.enabled and maskButtonImg.raycastTarget with no check. A prefab without a mask button therefore throws every time the grid opens or closes. SetRadioSelectIndex only returns early when gridLayout is null, and then goes on to index allContentUsed, which can still be null if the content hasn't been built yet. There is also the item loop after it. Its own comment says it uses activeInHierarchy, unlike the lookups above it. Because gridActiveRoot is inactive while the grid is closed, activeInHierarchy is false for every item, so the loop skips them all and the selection never updates.

I'll guard the mask pair on maskButton being non-null. The image is set up alongside the button, so it probably needs no separate check. I'll add allContentUsed == null to the early return. I'll also switch the item check to activeSelf, which matches the lookups above and still skips items that are hidden on purpose. Tests should cover three things. Selecting an index while the grid is closed should mark the correct item. Toggling the grid with no mask button should not throw. Calling SetRadioSelectIndex before the content is populated should return quietly.